Saving and reloading the weapon backpacks only seems to hold up when backpack ids and slot ids run in order from zero. A backpack with a gap in its slots, or with an id beyond the next free one, has to come back after a restart with exactly the slots and values it had. Otherwise players can lose or mix up loadouts whenever ids are not contiguous.

The existing round-trip test in StorageTests only covers the simple case. It fills backpack 1 with slots 1 and 2, restarts, and checks that two backpacks come back and that backpack 1 holds (0,1101), (1,1), (2,2). That case never shows whether the save/load path treats `BackpackId` or a slot's `Id` as a list position. If it does, it probably breaks silently as soon as slot 3 is written into backpack 0 while slots 1 and 2 are empty, or as soon as a backpack 4 exists with no 2 or 3. The same assumption appears elsewhere in the codebase, for example reward ids read as list indices, so I want this path pinned down too.

I'll extend the same test rather than add a new one, so the archive and current-backpack checks still run together. I'll add slot 3 (value 2) to backpack 0 and create backpack 4 with only slot 0 (value 1), both before `Restart`. After reload I'll check the backpack ids as an ordered sequence 0, 1, 4, not just a count. I'll also check each backpack's slot contents through `IsExist`: backpack 0 keeps its 1101 at slot 0 plus (3,2), and backpack 4 holds only (0,1) with no default gun filled in. Whatever the model code turns out to need, keying on ids rather than positions, is probably where the real fix lands.